The barrel UI throws a null reference when money-change or rage-guide events arrive while it has no player assigned, for example before a seat is bound. In room 1050 the barrel can also unlock even though the player is still below the money threshold with a high gun rate. Both should be fixed so the lock logic stays consistent.

Both `OnChangeMoney` and `RageGuide` read `m_player.IsPlayer` with no guard. Event callbacks can probably fire while `m_player` is still unset or already cleared, and that throws. I'll put an `m_player != null` check right before `IsPlayer` in each condition. Short-circuit evaluation then skips the rest, and the handlers simply do nothing for an unbound barrel. An early return would work too, but a guard inside the existing condition keeps each change local to one line.

The second problem is in the lock-state block further down. One branch calls `SetLockState(true)`, and its bare `else` unlocks in every other case. That lets the barrel unlock even while the player still matches the lock criteria (`Money < MidGunValueMoney` with `CurGunRate > MidGunValue`). I'll turn the `else` into the exact negation of those criteria, so unlocking happens only once money reaches the threshold or the rate drops to or below `MidGunValue`. Otherwise the state is left alone. Tests should check that a null player produces no exception in either handler, and that the barrel stays locked while both criteria still hold.